In the game's test fixture, the helpers that capture console output each carry their own copy of the same swap-and-restore logic: one for the error stream, one for the tree command's standard output. Maintainers want that logic in one place, so that a fix to it reaches every capture. What the helpers return must not change.

Today ErrorsOf saves Console.Error, points error output at a fresh StringWriter, runs the steps in a try, puts the old writer back in a finally, and returns the captured text. Tree does the same thing against Console.Out, running Commands.Run("tree " + path, ref wait) inside the try. The only differences between the two are which writer is saved, which setter is called and which steps run. I will pull that into one private static helper. It takes the steps, the current writer and the setter, so the two streams are handled alike. I prefer passing the writer and a setter over passing a flag that picks the stream, because the callers then say exactly which stream they use and the helper has no branching.

Edge cases: the original writer must be read before redirection. Passing Console.Error or Console.Out as an argument gives that, since arguments are evaluated before the helper swaps anything. The finally must restore it even when the steps throw. In Tree, the local wait can live outside the lambda, because a local that is passed by ref can still be captured. Tests should pin that both helpers still return only what was printed and that the console writers are restored after an exception.